On the donation search screen, ticking "In Kind" does not stick. The box unticks itself straight away, so there is no way to list in-kind donations. In Kind and Electronic are meant to be either/or: ticking one should clear the other, and the one just ticked should stay ticked and filter the list. I want that behaviour fixed, and I want the donations tests to cover it with a real in-kind donation, so the in-kind filter cannot quietly break again.

In Frm1DonationSearch, each checkbox's CheckedChanged handler clears the other box without any condition. When a user ticks In Kind, its handler sets chkboxElectronic to Unchecked. If Electronic was already ticked, that fires Electronic's handler, which clears chkboxInKind without checking anything first. The In Kind tick the user just made is wiped out. The same loop can happen the other way round. Each box should clear its partner only when it has itself become checked. So I guard both assignments with that box's own Checked state. An uncheck that one handler causes then no longer bounces back and clears the box the user meant to tick.

To test this, the donations tests need an in-kind donation. The Donate helper goes through Frm1Donation the way a user does, so I give it an optional inKind argument, default False, that sets chkboxInKind on that form. Existing callers keep their behaviour. In DonationSearchFindsTheDonationAndOpensItsDonorsHistory, Bob Cole is currently added but makes no donation. I keep his ID and give him an in-kind donation of 5, next to Ann's electronic 10.

After the existing history checks, the test closes the history form and ticks In Kind on the search. It then asserts that Electronic is cleared and In Kind stays checked, which is the part that currently fails. It empties TxtboxLastName, probably to drop the earlier name filter and refresh the grid. Last, it asserts that exactly one row remains and that it is Cole's. I read cell index 3 for the last name, which I still need to confirm against the grid's column order.